On days when the local clock changes for daylight saving, "today" in the local history is computed with the wrong offset. Sessions near midnight get purged or hidden when they shouldn't be, or kept when they shouldn't. The start of the local day should be correct on every day of the year.

StartOfTodayUtc takes now.Date, which is local midnight, and pairs it with TimeZoneInfo.Local.GetUtcOffset(now), the offset at the current instant. On a day with a DST transition, the offset at midnight differs from the offset later in the day. The resulting DateTimeOffset is then off by the size of the shift, usually an hour. That moves the cutoff string the purge and the read filter compare against, so sessions near the boundary land on the wrong side.

The fix is to ask for the offset at now.Date itself, since that is the moment being built. I keep the DateTimeOffset construction rather than reworking it into something like TimeZoneInfo.ConvertTimeToUtc, because the rest of the method probably depends on the "O" UTC string format noted in the comment. Midnight is rarely ambiguous or invalid, though a few zones shift at 00:00, and GetUtcOffset resolves those cases on its own terms. A test should pin the cutoff on a transition day, probably through an injectable time zone.